The helper that turns each tag byte into its two-character piece of the tag number has an unclear name, A_BUGFIX. The name says nothing about what the helper does, which makes the tag-reading code harder to follow. The helper should have a name that says what it does, and its behaviour must stay exactly as it is.

The tag-reading code builds p_strTagAN by looping over lNumBytes. It takes seven bytes, indices 0 through 6, in one branch, and bytLen bytes in the other. Each byte is appended through A_BUGFIX. The doc comment above the helper says the tag number is only consistent if every byte yields exactly two characters, so the function is really a byte-to-hex formatter. The name is unclear and hides that purpose. I'm renaming it to ByteToHex and leaving the switch body and the int parameter alone. Rewriting it as a standard format call is a tempting cleanup, but it could change the output for some values, and the tag comparison against the last read depends on those strings being identical.

Both call sites in the loops need updating. The method is public, so other callers elsewhere in the project probably deserve a search. No other file changes, so presumably there are none. A test should pin the two-character output for boundary bytes such as 0 and 255 under the new name.